GameUtil still calls the old names for the block reader, the resource root and the storage loader. Other code, such as the sprite cache and the Platform component, now uses different ones. GameUtil needs to use the same names so the project builds and loads assets the same way.

GameUtil reads a block by calling ReadInt for the length, allocating an sbyte array of that size and filling it with ReadFully. LoadImageCached builds its path as Platform.ResourceRoot plus "/x", the uiScale and the given path, then strips the png extension. If that fails, it falls back to Storage.LoadBytes with "x", the scale and the last path segment. Elsewhere the storage loader is now called LoadData, and Platform exposes the resource root as the static res, set to "res". The reader's fill method probably becomes ReadBytesInto. I'll point these call sites at the new names and leave the logic as it is.

I could keep the old names as thin wrappers, but that leaves two names for the same thing, so I won't. One thing to check is that ResourceRoot held the same value as res, or every x-scaled resource path changes. A test should confirm that block reads return the same bytes and that images still load from resources and from the cached "x"-prefixed data.